The regional slide config class accepts Region, Language and Slides but silently discards them and cannot return them. Anything that assigns them, including deserialization, loses the data, so brand regional slides never reach the app. The values should be stored and readable.

Right now Region, Language and Slides in this class under FenvaRex.Mobile.Core.Config.BrandRegionalSlides are write-only properties with empty setters. Assigning them does nothing, and with no getter nobody can read them back. The result is that whatever populates this config, probably a JSON deserializer, fills an object that stays empty. I'll have each property store into a backing field, _region, _language and _slides, and return that field from a getter. The fields probably still need declaring. I'm keeping the NoInlining attribute on the setters rather than switching to auto-properties, because something may rely on it and changing that is outside this task.

When nothing is assigned, the getters return null, and Slides included. Any caller iterating Slides needs a look to see whether it must guard against null. A test should deserialize a sample payload and check that Region, Language and every Slides entry come back as written.